The menu layout editor's key handling and on-screen readout are hard to read and maintain. Nearly every array access and comparison involving the selected menu and button positions is wrapped in redundant integer casts. This clutter hides what each line actually adjusts: x, y, width or height of a base picture or a button rectangle. It makes mistakes easy to miss during review. I want these expressions written plainly, with identical behaviour: the same keys move and resize the same rectangles by the same step, and the same labels show the same values.

Right now the Update-side editing block and DoOnGUI both check that editgamemenu exists, that its Length exceeds editmenupos, and that the selected entry is non-null. Then they branch on editbtnpos. A negative editbtnpos maps to a base picture index through k = -editbtnpos - 1, and arrow keys plus a/d/w/s adjust baserect[k]. A non-negative one adjusts btnrect[editbtnpos] when btnpic[editbtnpos] is non-null. Every one of these accesses currently reads editgamemenu[(int)(editmenupos)] and often [(int)(k)] or [(int)(editbtnpos)]. On a single line that becomes four or more casts, which makes the x/y/width/height assignments hard to check against each other.

The casts appear to be dead weight. k is declared int in DoOnGUI, and it is used as an int index in the editing block. Some accesses already index without a cast, such as btnrect[editbtnpos] and baserect[k] inside the GUI labels, and the existing k = -editbtnpos - 1 in the editing block assigns to k with no cast. Together these strongly suggest editbtnpos is already an int. editmenupos is probably an int too, but I still need to check its field declaration before dropping the casts around it. If it turned out to be a float or some other non-index type, removing the casts would fail to compile rather than silently change behaviour, so the compiler acts as a backstop. The cast on editgamemenu.Length is redundant in any case, since Length is already an int.

I am choosing to strip the casts in place rather than, say, pull editgamemenu[editmenupos] into a local or factor the eight near-identical key checks into a helper. The code does invite that refactor, but a local for a struct element such as a Rect would be a copy, and writes to it would not reach the array. That is easy to get wrong and would turn a readability pass into a behavioural risk. Keeping the same expressions, minus the casts, keeps every assignment writing directly into baserect[k] or btnrect[editbtnpos] as before.

Edge cases are all inherited unchanged. The guard still only compares editmenupos against the upper bound. The negative-to-base mapping is untouched, and the label still indexes btnpic with editbtnpos * 3 + 0 while the rectangle uses editbtnpos. That last indexing is unclear to me. I keep it exactly as written here because this pass should change no index arithmetic, and it deserves its own look separately. I also make sure not to touch GetKeyUp keys, signs (Up subtracts from y because GUI coordinates grow downward), or movelen usage.

Nothing outside these two methods needs to change, because no signature, field or type is altered. I do need to apply the same edit consistently in both the editing block and DoOnGUI, including the k assignment in DoOnGUI. That way the two places read the same way and nobody is left wondering whether a remaining cast is meaningful.

For verification, the main check is that the project compiles with no new warnings, which confirms the index types. Beyond that, a quick manual or play-mode test should pin down behaviour. I select a menu and a negative editbtnpos, and confirm that each of the eight keys nudges the matching baserect field by movelen and that the label reflects it. Then I repeat with a non-negative editbtnpos on btnrect. Finally I confirm the out-of-range menu position still falls through to the else branch.